The user-rights screen decides which admin entries to offer (Cheque Print Setting, Party-Item Price Structure with its Sales and Purchase children, Labour Charges, Party Wise Item Code, critical level, serial-number installation, party-wise discount and interest rates, date-wise price list, bulk alias generation) by reading the company's account and inventory settings from a different configuration holder than the one the main admin tree is moving to. The rights tree should read the same settings as the rest of the application, so an administrator only grants rights to features that are actually switched on for the company.

Today the frmUsers tree-building code gates a series of nodes on settings read through NewGlobalConstant.ConfAcctVij and NewGlobalConstant.ConfInventoryVij. The Cheque Print Setting node (M2012) needs both the edition check and ChequePrinting. The Party-Item Price Structure group (M2021) needs any of four party-item-wise flags, and its Sales (M2022) and Purchase (M2023) children each need a flag from their own side. Labour Charges (M2041) needs EnableProcessManagement and EnableWorkerLabourCharges. M2042 needs EnablePartywiseItems, M2043 needs MaintainCriticalLevel, M2044 needs either serial-number flag, the M2045 and M2048 groups need AccWiseDiscRate and AccWiseIntrestRate, and M2053, M2056 and M2057 need date-wise pricing and the two auto-alias flags. In every case the MastControl1 code must also match before a node is added.

The need comes from the project consolidating its configuration reads onto GlobalConstant. frmMain builds the admin tree from GlobalConstant.ConfAcctVij and GlobalConstant.ConfInventoryVij, frmFeatureOption reads GST settings from GlobalConstant.ConfGSTVij, and the voucher restructuring form reads markup and discount modes from GlobalConstant.ConfInventoryVij. If frmUsers keeps reading the other holder, the rights tree can disagree with the admin tree whenever the two holders are not loaded or refreshed together. Whether NewGlobalConstant is still loaded at all, or gets populated at the same moment, is something I still need to check. Either way, a single source removes the question.

The approach is to qualify every one of these reads with GlobalConstant and leave the conditions exactly as they are. I could instead copy values across holders at load time, or write a helper that picks whichever holder is filled. Both would keep two sources alive, and that is the situation being removed. A straight rename keeps the frmUsers conditions in line with frmMain term for term, so a reviewer can compare the two trees side by side.

I am deliberately not changing the logic. The Sales condition lists SaleDiscMode_PartyItemWise and SaleMarkupMode_PartyItemWise twice. The repetition is redundant but harmless, and frmMain has the same shape, so cleaning it up belongs in a separate step. The group can still appear with no children. For example, PurPriceMode_PartyItemWise alone opens the group, and the Purchase child is then added only if MastControl1(2023) matches. The Labour Charges test uses And without "= True" on its second flag, which evaluates the same for a Boolean. Basic_Edition and CurrentEdition stay unqualified here while frmMain qualifies them. They probably resolve to the same members, but I want to confirm that.

Beyond this form, I need to search the project for any remaining NewGlobalConstant.Conf… or …Ixdatix configuration reads that drive visibility or behaviour, because other forms are moving the same way. I also need to confirm that GlobalConstant exposes ConfAcctVij and ConfInventoryVij with the same nested members: udtInvDiscountConfigDet, udtInvMarkupConfigDet, udtInvPriceModeConfigDet, udtInvProcessManageDet, udtInvParameterDet and udtInvSerialNoDet.

A test should load a company configuration into GlobalConstant and build the rights tree with all MastControl1 codes enabled. It should then assert that each gated node is present exactly when its flags are set. That covers the cheque node under both edition outcomes, the price-structure group and its two children separately (including a group with no children), and the discount and interest subtrees. A second check should confirm that, for the same configuration, the rights tree and the frmMain admin tree agree on which configuration-gated entries exist. A third should confirm that a disabled MastControl1 code still hides a node even when its flag is on.